Several names in the view models are misleading or misspelled. One handler is called HandleCancelCancelSendingData, and the local holding a view to be taken out of ContentRegion is called regionTobeRemoved although it holds a view, not a region. The names should read correctly and match each other so the code is easier to follow. Behaviour must not change.

This is a rename-only cleanup. In this view model, CancelSendingDataCommand is wired to a private method with a doubled "Cancel" in its name. I rename the method and the lambda in the constructor that calls it together so they stay in step. In the dispatcher callback that removes SupportDataSendingView, the local holds whatever SingleOrDefault returns from ContentRegion's Views, so viewToRemove describes it better than regionTobeRemoved. That is also the name I'm giving the matching DeviceInitializationView lookup in another view model. I leave the lookup untouched: it still matches through ToString().Contains, and it still throws if two such views sit in the region.

The same pass fixes other names in the project: ShowNewFenvaBexMessageDialog becomes ShowNewFenvabexMessageDialog, RestoreRequestCopyToClipBoardButtonConten gets its missing letter, and wrapperVersion becomes managerVersion. Every caller has to be updated in the same change or the build breaks. No new test is needed. A clean build, plus the cancel command still removing the sending view, is enough to check it.